In the login handler, the two local flags that track whether the username and password fields are filled have names that say the opposite of what they hold. A comment has to warn readers about it. Rename them so their names match their meaning, and change no login behaviour.

Right now the login handler reads UserName.Text and Password.Text. It sets incorrectUserName and incorrectPassword to true when the matching field has text, and to false when it is null or empty. It proceeds to the busy indicator only when both are true. That works, but a reader sees "incorrect" and assumes true means failure. So the comment above the flags has to say "despite their names". The password branch also hides loginError only "if (incorrectUserName)", which reads backwards. I'll rename the flags to validUserName and validPassword and drop the "despite their names" caveat from the comment.

I could invert the values and keep the "incorrect" meaning. That would mean flipping every assignment and negating the final condition, which is more edits and more risk for a readability fix. Renaming keeps every assignment and condition the same. Every use of both names inside the method has to change. They are locals, so probably nothing outside the method refers to them. A test should confirm that empty username, empty password, both empty and both filled still give the same error text, the same HeightRequest and the same busy-indicator behaviour as before.